Tests that lose a round can interfere with each other. The count of lost rounds decides which ad is shown on losing, and it carries over from one test to the next. Each test world should start from a clean count so ad behaviour on losing is predictable whatever order the tests run in.

The World fixture already resets the static parts of the app before each test, like the Game Center leaderboards and their LeaderboardChanged handler, the in-app product list and the Appodeal banner and interstitial flags. That is because the services are static, as in an app that starts once. Gameplay keeps a private static _adType, which probably counts lost rounds and picks the ad shown on losing. It is never reset, so a test that loses a round shifts the ad that a later test sees. A StartScreenTests case loses a round and checks which ads run, so it needs that count at a known value.

Since the field is private and static, I set it to 0 through reflection. That follows the way LeaderboardChanged is already cleared here, rather than giving Gameplay a public reset hook just for tests. A test should pin down that the same round loss gives the same ad logging whether it runs alone or after other losing tests.